The view models in Zodiac.ViewModels name the result of each ZodiacClient.oHttpClient.PostAsync call inconsistently. Depending on the file it is value, HttpContent or jsonResponse, and the string read from its content is called sResult in some places and xResult in others. HttpContent is misleading, because the object is a response and not content. jsonResponse is misleading too, because every reply is parsed as XML. In this staff view model the role check after adding a staff member also compares txtRole against "Manager" twice. The wanted outcome is one consistent naming convention across the view models and a role check with no redundant condition, with no change in behaviour.

In this view model every server call follows the same pattern. It builds a MultipartFormDataContent, posts it with ZodiacClient.oHttpClient.PostAsync and stores the result in a local called value. It then reads value.Content.ReadAsStringAsync() and either parses that string straight into an XDocument or saves it in sResult first. This holds for the StaffAddNew and StaffUpdate pairs, StaffsGet, ManagersGet, StaffOrderGet, StaffInsertOrder and StaffRemoveOrderDetail, while RolesGet posts null instead of a form. The name value tells a reader nothing about what the object is.

The other view models are no better. Two use HttpContent for the response, which is confusing because the code then reads HttpContent.Content. Another uses jsonResponse for a payload that goes to XDocument.Parse, and keeps the string in xResult. That breaks the s prefix used for strings elsewhere. I am standardising on oResponse for the HttpResponseMessage, since the o prefix already marks objects such as oHttpClient and oReturn. I am standardising on sResult for the string. I considered a shorter name like response, but it would break the Hungarian-style prefixes used throughout, so I am following the local convention.

In this file the rename is mechanical. Each declaration and its one following use change together. The add-staff branches declare the response with using var. Each branch is its own block, so the two oResponse declarations do not clash, and the using stays where it is. The update, list and manager branches do not dispose the response today. I am leaving that alone so the change only renames and does not alter behaviour.

The one logic-adjacent edit is the check after a staff member is added. It reads nvcParam["txtRole"] == "Manager" || nvcParam["txtRole"] == "Manager", which is the same test twice. Collapsing it to a single comparison gives an identical result. fnManagersGet() still runs only when the role is exactly "Manager". The duplicate might mean a second role was meant to be listed. The code doesn't say which one, so I am not guessing and am keeping only what it actually tests.

The other files need matching work. In the blocks view model, three methods declare String sResult and never use it, so I can delete those declarations. In the points view model, xResult becomes sResult at its declaration, its assignment and the XDocument.Parse call. The time-zone and country loader reuses one variable for two sequential posts, so both the declaration and the later reassignment must be renamed. Missing either one breaks the build. I should also search the project for any remaining value, HttpContent or jsonResponse locals holding PostAsync results.

There is no new behaviour to test, so the main check is that everything compiles and the flows still work. Adding, updating and listing staff should work for both the client login path and the staff login path. Adding a staff member with role "Manager" should still refresh the managers list. Adding one with any other role should not. The order get, insert and remove calls should still parse their replies and branch on Return. Anything that asserts on request URLs or form field names should see no difference, because none of those strings change.